When a loading indicator is opened without a parent, it gets attached under whatever UI is currently visible. It then gets torn down or hidden along with that screen, and its placement is hard to predict. With no parent given, it should sit at the top of the scene instead, independent of any screen.

Open currently replaces a null parent with UIMisc.GetVisibleUITransform() before anything else. The rest of the method already handles a null parent. It passes null to NGUITools.AddChild when parent is null, and the fallback path that creates a bare "LoadingIndicator" GameObject only reparents when parent is non-null. So the substitution is the only thing tying a parentless indicator to the current screen. If I drop it, a null parent flows through those existing branches and the object ends up at the top of the scene. I'd rather do that than pick some other transform, because it needs no new lookup and matches the code's existing null handling. The class summary also needs updating so it describes the new placement rather than "the visible UI".

What I still need to check is that NGUITools.AddChild with a null parent really creates a root-level object and doesn't throw. I also need to confirm that an indicator with no UI root still renders for NGUI, since it may need a panel or camera above it. Callers that passed null and relied on the visible-UI placement probably also deserve a look. A test should open with a null parent and assert that the resulting indicator's transform.parent is null. It should also confirm that an explicit parent is still honoured, both when the prefab loads and when it is missing.